The generated protobuf writers for our table types have an exact-type guard in every Write method. When it rejects a subclass, it reports the runtime type by casting the instance to object and then calling GetType(). That call is noisy and repeated dozens of times across the serializer files. It makes these files harder to read and review.

I want the reported type written plainly, and the element-type casts in the repeated-field loops dropped where they add nothing. Behaviour must not change: the same instances are accepted, the same ones are rejected, and the error names the same two types.

Each Write method opens with a guard. It compares ((object)obj).GetType() against typeof of the expected table type. On a mismatch it calls ThrowUnexpectedSubtype with the expected type and, again, ((object)obj).GetType(). The comments explain the rule: only the exact type is accepted, because a subclass would carry members this writer does not know about. The comments also say a null instance throws NullReferenceException at this check, so these are reference types. For a reference type the cast to object changes nothing about which GetType runs or what it returns. In the argument it is just clutter.

There is one edge case to check before I drop the cast. GetType on System.Object cannot be overridden, but a class could hide it with a `new` GetType. In that case obj.GetType() would bind to the hiding member, and ((object)obj).GetType() would not. So I still need to look at the table classes, including nested ones like EquipRefineRuleNewStruct.Materials and EquipItemStruct.Weapons, to confirm none of them declares its own GetType. They are plain data contracts, so probably none do, but that is the one thing that would make this more than cosmetic. Null does not matter for the argument, because the condition evaluates first and throws before the argument is reached.

I am keeping the guard condition itself untouched, with the object cast and, in one file, the extra object casts around the Type comparison. Narrowing the edit to the thrown argument keeps each hunk trivially reviewable across the many files. It also leaves the comparison semantics exactly as they are. I could tidy the condition in a separate pass, but mixing the two here would make it harder to confirm nothing moved.

The same cleanup applies in the other serializer files. Some write `global::table.X`, some use the `pb::Meta.TypeModel` alias, and two name the parameter `@object` or `instance`. The edit is the same in each, adjusted to that file's style. In the EquipRefineRuleNew writer, the repeated-field loops cast `val` to `List<...Materials>` and `List<...Attr_inc>` before iterating. If the members are already declared as those lists, the cast is a no-op and foreach over `val` binds the same enumerator and element type. I need to confirm the declared types of `materials` and `attr_inc` match. If either were declared as a broader interface, removing the cast would change enumeration and would have to stay.

For tests, I want to pin three things on a representative type from each file. An exact instance still serializes to the same bytes as before. A subclass instance still throws, and the message names the expected type and the subclass. A null instance still fails at the guard with NullReferenceException. For the repeated fields, a round trip of an EquipRefineRuleNewRecord with several Materials and Attr_inc entries should produce identical output and read back intact.